When the update download fails or is cancelled, the progress window just closes. The updater then tries to launch whatever file is in the temp folder and shuts the app down. The caller needs to know whether the download actually succeeded. A failure should be shown to the user, and the running version should stay open.

Right now WebClient_DownloadFileCompleted just calls Close(), whatever the AsyncCompletedEventArgs says. Since DialogResult is never set, the caller gets no real result back. The updater code ignores that result anyway, so an error or a cancellation leads straight into Process.Start on a temp file that may be missing or partial. I want ShowDialog to return true only when e.Error is null and e.Cancelled is false. Setting DialogResult does that and also closes the dialog. An error gets a MessageBox owned by this window first, so the user sees why nothing happened.

One edge case: the user may close the window before the completion event fires. That ShowDialog has already returned false, and setting DialogResult on a closed window would throw. So I guard everything with IsVisible. The caller has to change too. It should return when the result isn't true, and it should catch the Win32Exception thrown when the admin prompt is declined, instead of shutting down. Tests should pin down three cases: true only on a clean finish, false on an error or a cancel, and no exception after the user closes the window early.